The medicine pickup only shows up in the second wave of level one, after the enemies and tank, so a player can't heal early and the tests have to reach it through a later level. It should be available from the start of the level, and its sound should obey the Sound setting too.

In the scene builder, the "Medicine" object is created under waves[1], together with Enemy_1, Enemy_2 and the tank. Because of that, MedicinePickupRestoresFullHealth loads Play.Level(2) to reach it. I'll move the medicine block (its layer, position at 3.5, 0, 3.5, sphere trigger, "medicine" sound and Medicine component) up into waves[0], right after the barrel setup, and leave the wave 1 enemies where they are. After that the health test can use Level(1) and still reach the pickup by clicking Right and running one second. I should check that this timing still holds with the pickup in the first wave.

Since the medicine is now active in level 1's first wave, the sound-off test can check it in the same frame as Enemy_2 and Barrel. I'll assert that its AudioSource is disabled when Sound is 1, and rename the test so the name covers medicine. Whatever mutes the other audio sources probably also covers this one, but the new assertion is what confirms it.